When I tick several rows in the organization grid and confirm, only one of them really gets processed. Whichever row happens to be held in the current name and code values gets its old records deactivated, becomes the active entry, has its resume entries switched off and has its national-emblem field cleared. Every other ticked row is silently skipped. Confirming should apply these same updates to every row I have ticked, so that multi-selection in the grid actually does something. Without that, batch changes end up only partly done and the data is left inconsistent.

At the end of this handler, just before `this.Close()`, the code runs four updates once. It sets `trang_thai = 0` for rows matching `ten_to`. It sets `trang_thai = 1` on `tta_tochuc_lylich` for `ma_to`. It sets `trang_thai = 0` on `tta_ly_lich_to_chuc_doan_the` for `ma_to`. It nulls `tl_quoc_hieu` for `ma_to`. The values in `ten_to` and `ma_to` are whatever earlier code left in them, probably a single row, even though `dgv_tlso` has a `chon` checkbox column meant for picking several rows. That mismatch is why only one row takes effect.

My plan is to walk `dgv_tlso.Rows` and, for each row whose `chon` value is non-null and true, read `ten_to` and `tl_to_chuc` from that row before running the queries. I use two separate passes. The first pass deactivates by `ten_to` for all checked rows. The second activates by `tl_to_chuc` and runs the other two updates. Order matters here. If a checked row's name matches another checked row's name, a single combined pass could activate one row and then have a later row's deactivate-by-name turn it off again. Doing every deactivation first means no activation gets undone. I keep the existing string-built queries, passed through `chuoi_sql`, to stay in line with the rest of the file rather than rework the data access here.

The `chon` value can be null for rows the user never touched, so I check for null before casting to Boolean. A non-Boolean value would still throw, which the current grid setup probably rules out, but that is worth a look. If nothing is ticked, no updates run and the form just closes. The earlier values of `ten_to` and `ma_to` get overwritten, which is fine since the form closes immediately after. A test should tick two rows with different codes and check that both end up with `trang_thai = 1` and a null `tl_quoc_hieu`. It should also tick two rows that share a `ten_to` and confirm both stay active.